The lifecycle test that quits the desktop client currently counts on the manager starting the client again because Exchange is connected and auto-start is configured, and it allows a long wait for that. Now that the host also starts the add-in's providers, the test should restart the desktop client itself and check that the manager reconnects. The Exchange-mode test should also give the providers time to hear the "unavailable" notice before it switches modes.

At present, after sending "quit" to the desktop client's console, the test waits for the listener's Unavailable count to rise. It then waits up to 60 for IsStatusConnected, on the assumption that the manager relaunches the client by itself. The host now starts PresenceProvider, TargetProvider and the others along with the manager, so I want the test to drive the client's lifecycle explicitly rather than lean on auto-start. I wait for the client process to exit, then start a fresh one through the host's StartDesktopClient, which the host now uses at start-up too. Because the client is started right away, the default timeout for the reconnect wait should be enough. I still check that Unavailable rose, since the quit must still be noticed before the reconnect counts.

In the Exchange-mode test, the manager tells each listener after 10 to 100 ms. WaitFor only sees our own listener, so the providers may not have heard "unavailable" yet when the mode changes back. A short fixed sleep of 200 ms covers that range. This needs System.Threading. The test should pin down that the providers see the transition before the reconnect.